When a conditional-format "between" bound (begin or end) does not parse as a plain formula, the form retries against the calc controller's function and name collections. These collections are reached through properties, CustomFunctions and CustomNames, that are being replaced across the project. The forms need to point at the calc controller's current members so they keep building and resolve formulas as before.

In ConditionalBetweenForm, both BeginTextBox and EndTextBox go through the same retry. If the text starts with a marker character, the rest is parsed. On Model.ParseException, parser.Parse runs again with dataModel.CalcController.CustomFunctions and CustomNames plus dataModelList. The other conditional forms do the same fallback. Some reach the controller through members named _j and _k, some through CustomFunctions and CustomNames. They are all moving to CalcController.functions and CalcController.cells, so this form has to follow. Otherwise the project has two ways to reach the same lists.

I only swap the two arguments in each catch block. The argument order, sheet list and 0, 0, true flags stay the same. A second ParseException still goes uncaught, as before. I should check that functions and cells hold the same collections the old properties exposed. A test should parse a begin and end bound that fails the first parse but succeeds using a custom function or name from the calc controller.